The item-operation view in the room/table front desk still shows its empty-product prompt through MsgTipShowManager, an old tip helper that other views are moving away from. It should use the same message helper as the rest of the app. Its page-turn handlers are also misnamed "up/add" when they actually turn pages left and right.

At present, when ProductInfoModel is null, the view calls MsgTipShowManager.ShowTip with two empty strings. Checkout, package management and pay windows are all being moved from their own message wrappers (MessageControl.MsgDialog, StaticParameter.LocalMessageTipManager, TZXMessageBox) to MessageBoxHelper. So I'll switch this call to MessageBoxHelper.ShowTip and keep the same empty arguments, which leaves the behaviour unchanged apart from the helper. Whether an empty tip is worth showing at all is outside this change. I still need to check that MessageBoxHelper resolves in this namespace. The checkout control needed a using for GarviTro.BLL.SystemManagement, so this file may need one too.

The two pager handlers, BtnUpClick_Click and BtnAddClick_Click, move the 1-based WrahmYF0HU page between 1 and NHBhOhvMtn for the sub-category bar. I'll rename them BtnTurnLeft_Click and BtnTurnRight_Click so the names match what they do. The XAML Click attributes must be updated to match, or the build fails. Tests should cover paging that stops at page 1 and at NHBhOhvMtn, and the null-product tip still appearing.